In the login follow-up and the start-processing button handler, the counter that gets stamped into error log entries has a misleading name. In `AfterLoginSucces` it is called `attemptCount`, and in `BtnProses_Click` it is called `failureCount`. Neither counts attempts or failures. Each one just marks which stage of the method was running when an exception was thrown. That makes log lines like "3-<message>" easy to misread during support. The wanted outcome is that these markers are named consistently as stage indicators, matching the naming used elsewhere in the project. Logged output and behaviour stay the same.

Both async void handlers follow the same pattern. A local int starts at 0 and is set to increasing numbers before each block of work. The catch logs it as a prefix to the exception message through `AddLog` with category "ERROR". In `AfterLoginSucces` the value goes 1 through 3: loading the data list, then a polling wait loop, then `Browser.InitBrowser`. In `BtnProses_Click` it goes 1 through 6, ending at `Browser.InitDriver`. The names `attemptCount` and `failureCount` suggest retry or error tallies, but nothing ever increments them in a loop. They are plain stage markers. The two methods also disagree with each other, and with the processing routine that uses `i`, which I'm renaming to `step` at the same time.

I'll rename the variable to `step` in both methods, with the same values at the same points, and use the new name in the catch interpolation. I'm not switching to string labels or an enum, though that could read better. The numeric prefix is already what ends up in logs, and a rename keeps existing log output identical so nobody's knowledge of "what does 4- mean" breaks. Each method has its own local, so there's no clash with any field. It's still worth a quick search that nothing else in the class is already called `step` in a way that would shadow or confuse.

The `AddLog` helper in the other file gets camelCase parameters in the same pass. The calls here pass the arguments by position, so that rename doesn't affect them. No test should see any difference. The one thing worth checking is that a forced exception at a given stage still logs the same numeric prefix as before, for example "6-" when `InitDriver` throws.